The cut simulator's tests cover the usual drilling and tapping cycles, but nothing checks a G74 left-hand tapping cycle. A program containing G74 should play through like any other canned cycle: each block is reported in order and the path carries on through G80 to M30. We need this pinned down so left-hand tapping doesn't quietly break.

The existing test runs a program through the simulator and compares the sequence of reported lines against an expected list, skipping everything before the program number. I want the same kind of check for G74. I'll open a fresh program "O1001" with a rapid move, a G74 block with X, Y, Z, R and F words, then G80 and M30. I'll set trackBar1 to 5, press angleshowcutbutton to start, step until M30 is seen, and press button50 to stop. I'm not claiming the current code handles G74 incorrectly. This only pins the behaviour down.

Only the block text is checked. Every reported block appears to be followed by a state entry, as in the earlier assertion where each code pairs with a pipe-separated state string. So I'll keep every second item starting from "O1001" itself and compare against the five blocks. That keeps the test independent of the exact coordinates the tapping motion produces. It still confirms that the cycle doesn't stall or get skipped, and that nothing after it is lost. The final Assert.Empty(messages) check stays, so G74 must also not raise any error message.